Two signal routines give wrong answers. The cross-correlation behind the "cut" command leaves out the first and last sample of each overlap, and the coarse cutting point ends up one lag past the true one. On a long type 3 strip, two overlapping recordings whose true cut is 850 are not reported as "cutting point 850". Separately, resolution on an even image height reads one slope entry past the end of its buffer, so a value left over from an earlier frame can change the result. Both need to give the correct, repeatable result.

The inner loop of xcorr runs j from 1 to length − 2, so every lag's sum skips the pair at j = 0 and the pair at j = length − 1. That distorts the correlation shape, and with smooth signals like sines the peak can drift. I will run j over the full 0 to length − 1. The existing xcorr test pins the old, truncated sums, so its expected arrays have to be recomputed for the full sums. In cuttingPoint the peak search sets peakIndex to i + 1, with a comment saying this turns a slot into a lag. The later search near offset = peakIndex − longest uses the bare index and carries a comment admitting the two disagree by one. I will make cuttingPoint store the plain index, which drops the off-by-one, and remove the comment that describes the mismatch. A test should feed a long type 3 strip, built from two sines cut at 850, through "cut" with both one and two pairs of files, and expect exactly 850.

In resolution, slope has height − 1 entries. The second band runs from stripLength to stripLength * 2, which is fine for odd heights. For an even height such as 1600, the non-long strip is 800 and the bound becomes 1600, one entry past the end. That applies both to the minValue call and to the index-search loop. I will clamp both to Math.Min(stripLength * 2, height − 1) and not change the band length, so odd heights behave exactly as before. To pin this down, a test should run frames of heights 1801, 1201 and 1600 in order, so a stale edge near entry 1599 could be picked up, and then check that res[1] is 900.

The profile peak currently comes from maxValue(profile, 0, height). I will instead take the larger of the first entry and maxValue over 1 to height, so entry 0 is counted explicitly rather than depending on how maxValue treats a start of 0. How maxValue treats that start probably still needs a look.